Errors raised while iterating in three places in gudusoft.gsqlparser are silently swallowed. The catch blocks build an exception and then discard it, so callers never learn that iteration failed. Failures should reach the caller with the type name and the original cause kept.

In three iteration routines, the catch block assigns the caught exception to a local `E` and then evaluates `new Exception(GetType().Name + " Iterate")` as a bare statement. The object is built and dropped, so the catch simply swallows the error. After the `finally` block runs, execution goes on as if iteration had succeeded, which probably leaves callers with partial or corrupt results and no diagnostic. The intent was clearly to raise a wrapper exception.

I'll throw that wrapper and pass the caught exception as the inner exception. That keeps the `GetType().Name + " Iterate"` message and preserves the original stack trace and cause. A bare `throw;` would also surface the error, but it would lose the contextual message the code already tries to add. The `finally` blocks still run before the exception propagates. The unused `E` local can stay.

Callers that relied on silent continuation need a look. A test should force an error during iteration and assert that an exception is thrown, that its message ends with " Iterate", and that InnerException is the original error.